The Airtouch and PSWinCom connection tests listen on fixed localhost ports. Two checkouts running the edge tests at the same time can therefore collide on those ports and fail for no real reason. Each checkout should get gateway ports of its own, like the web service and the Noark server already have.

At present AirtouchTestConnectionSendsAndFailsOnAClosedPort builds its gateway address on localhost port 5791, and the PSWinCom test uses 5792. Those numbers are the same for every checkout on a machine. If two working copies run the suite in parallel, the second to start its AirtouchGateway.Gateway or PSWinComGateway.Gateway probably can't bind, or it talks to the other checkout's fake gateway. EdgesDatabase.Port(offset) already gives each checkout its own block of 16 ports based on CheckoutHash. Offsets 0 and 1 appear to be in use already.

I'll use offsets 2 and 3 for the two gateways and extend the doc comment on Port so the offset assignments are written down. The address string keeps its trailing slash. The tests still use the same URL for both the settings and the gateway, so they stay consistent. I should check that nothing else in the project still refers to 5791 or 5792.